Game initialization reads the system culture's two-letter language code into a local that nothing ever uses, and pulls in System.Globalization only for that. The English text load below it is also mis-indented. Remove the dead code so startup is clearer, with no change in behavior.

In Initialize, after base.Initialize(), the code stores CultureInfo.CurrentCulture.TwoLetterISOLanguageName in CountryCode. The only language step is an unconditional Texts.LoadEnglish(), so the variable is probably a leftover from an unfinished language switch. That lookup is the only reason this file imports System.Globalization, so both can go, and the extra indent on the LoadEnglish call gets fixed at the same time. I could instead wire CountryCode into a language choice. But only LoadEnglish is called here, so building that now would be speculative.

Other files get similar tidying: redundant casts, a duplicate rectangle, and a duplicate string local are dropped. I have to make sure those edits keep the same arithmetic types. This code needs no new test. English text should still load, and FramesPerSecond should still fall back to 60 when RefreshRate is 0.